The date/time picker control in GaltaVan.UI still converts between doubles and DateTime, builds its custom display format, and tests AbsTime for being defined through older helper APIs. Those are being replaced across the codebase by a shared time conversion utility. The control should use the shared utility so it behaves the same as the rest of the product and no longer depends on the outgoing helpers.

Right now the picker builds CustomFormat from m_DateTimeFormat, m_MaxTimeBase and m_Precision through DateTimeFormattingInfo.createPattern. It turns a double into Value and back with DateAndTime.toDateTime and DateAndTime.toDouble, in getDoubleValue, in the double-taking setter, and in the AbsTime property. The AbsTime setter uses value.isDefined() and value.getDoubleValue(). Other files around this are moving to clearer, shared APIs, so I'm switching the control to TimeConvert. Formatting goes through TimeConvert.GetTimeFormatString with the same three arguments, and conversion goes through LocalDateTimeToDouble and DoubleToLocalDateTime. I'm keeping the control's own structure and only swapping the calls, not adding a local shim, because the point is to have one conversion path.

The delicate part is the AbsTime setter. I'm replacing isDefined() with a check that value.ToDouble() is not NaN. That is only equivalent if AbsTime.Undefined maps to NaN, and I'm assuming it does. I still need to confirm that in AbsTime. The getter is unchanged in form: it still returns AbsTime.Undefined when m_Undefined is set. The new converters have "Local" in their names, so I should also check that they use the same local-time treatment as the old DateAndTime helpers. Tests should round-trip a defined AbsTime and a double through the picker, confirm that assigning AbsTime.Undefined still puts the control in its undefined state, and check that CustomFormat matches for each format, time base and precision combination.